Saving a step that has signers with key passwords writes the encrypted password back onto the live signer object. After a save, the in-memory signer holds ciphertext, and a second save without reloading encrypts it again, which corrupts the stored password. Each save should store the password encrypted exactly once and leave the signer untouched.

Right now the save loop walks SignersCollection, skips entries with an empty KeyId, and for any signer with a non-empty Password assigns context.Encrypt(signer.Password) back to signer.Password before calling p.AddObject(signer). The comment even says encryption happens on the live signer. The mutation is the bug: the collection keeps ciphertext until the next Load, and a repeat save encrypts ciphertext. My fix is to hand p.AddObject a separate Signer built from the KeyId and the encrypted password, and to pass the original object through unchanged when it has no password. Encrypting and then restoring the plain text afterwards would also work, but that is fragile if AddObject holds on to the reference. A copy is simpler.

The same pattern exists in the other binders: one more signer save, and recipient saves in the decrypt-side binders. Those get the identical treatment using Recipient. The test should load a step with an encrypted key password, save twice, and check that decrypting the second save's Password attribute returns the original plain text. It should cover each binder type.